A few helper methods in this utility class store a result in a local variable and then return it on the next line. Those locals add noise without adding meaning. The helpers should return their values directly, with behaviour unchanged, so the code reads more cleanly.

`CkeckIsThisAnimPlaying` puts the result of `_animator.GetCurrentAnimatorStateInfo(0).IsName(_animationName)` into `result` and then returns it. The random-order helper builds `randomNumbers` by ordering `Enumerable.Range(0, _max)` by `rnd.Next()`, copies it into `newMas` with `ToArray`, and returns that. In both methods the local is written once and read once, so it only adds lines. Returning the expression directly gives identical semantics. In particular, the `ToArray` call still materialises the shuffled sequence into a new array, so callers get a fresh `int[]` as before. I keep the `randomNumbers` local because it names the LINQ query and keeps the long expression readable. The misspelled method name stays as it is, since renaming it would touch callers.

The edge cases do not change. A `_max` of zero still yields an empty array. The animator query still reads layer 0 only. There is no new behaviour for a test to pin down. An existing or simple test could assert that the shuffle returns each value from 0 to `_max` minus one exactly once.